The JPEG conversion routine stores the output path in a variable called `jpZip`. It is not a zip, so the name misleads anyone reading the code. The same unclear naming turns up across the project (`tafstream`, `temp`). Rename these for readability. Behaviour must stay exactly the same.

The routine builds a new path by stripping the source file's extension and appending ".jpg". It saves the encoded image there with the chosen quality, then re-wraps `jpgFile` around that path to check it exists before deleting the original tif. The variable holding that path is `jpZip`. Nothing zips anything, so the name suggests an archive that isn't there. I'll rename it `jpgFilename` at its declaration, the `jpeg.Save` call and the `FileInfo` construction. Those are the only uses in this method.

This is a pure rename, and the companion edits follow the same approach. `tafstream` in the thumbnail generator becomes `stream`. In the weight handlers, `temp` becomes `remainder`, since it is the amount left over to bring the three values to 1.0. No logic changes. Existing behaviour should be enough to check it: converting a tif still yields a .jpg beside it, and the source is removed only once that .jpg exists.